A few identifiers in this thread code are misspelled or misleading, and that makes the code harder to read and search. The local that holds the message box caption for the loop-antenna prompt is named `asAnthann`, which says nothing about its purpose. The static helper that records auto markers from flash data is spelled `AddAutomaker`. Both should get clear, correctly spelled names, with no change in behaviour.

When `bHasLoop` is set, the code looks up the "ValtaVan.MessageBox.Text" tag, with "SYVERIO Manager" as the fallback, and stores it in `asAnthann`. It then uses that value as the caption of the message box that asks the user to close the Marker Loop Antenna. The name is unclear and reads like a garbled "antenna", when the value is really the caption. I'll rename it `szCaption`, since the surrounding code already uses Hungarian-style prefixes such as `u32Data` and `u8Data`. The static method `AddAutomaker(uint[] u32Data)` converts the words to bytes and decodes them as ASCII. Its name drops the "r" from "marker", so I'll rename it `AddAutoMarker`.

Both renames are purely cosmetic. The local exists only inside the `if` block. The method is `static` with no access modifier, which probably makes it private to this class. I still need to search the project for other callers or reflection-based references before renaming, and update the one call site after the `u32Data` read. The DataLogForm caption variable is being renamed in the same cleanup. There is no runtime behaviour to test beyond the build succeeding. The main check is that the loop-antenna prompt still shows the same text and caption.